The coach test only checks the coach's data, not what the coach's row on the panel shows. The row should show the boost a learned skill gives. Once a coach levels up, the row should move on to that level's skills. Without checks on the row, a stale label or skill list would go unnoticed while the model looks right. The test should cover what the player actually sees.

Today the test buys the first goalkeeper skill and waits for `points.Skill.IsLearned`. It then buys the coins skill, waits for `coins.Skill.IsLearned`, and asserts FP, `gk.Coach.Level` of 2 and a `Boost` of 0.04. All of that reads the model, through `gk.Coach`, `User.Instance` and the elements' `Skill`. Nothing reads `CoachElement`'s own display. I want to assert that the boost label, on the panel as first opened, reads "+2.00%" after the first skill. The label is the private `m_coachBoostText`, so I read it by reflection, as the other UI tests here do for `MainMenuTopBar` and `LockerCardElement`.

The level-up step needs care. When the coins skill completes, the row should swap to level-2 skills, so the element held in `coins` may stop being the one that tracks progress. Waiting on its `IsLearned` could hang or pass on a stale object. I wait instead on `gk.Coach.SkillsLearned` containing "gk_skill2", which is probably the coins skill's ID. Then I assert that `gk.Skills` includes an element for "gk_skill4". That shows the row really moved on to the new level, not just that the level number changed.